The auto-battle never picks up drops. A drop spawned a few metres from the main player, with no owner's hold on it, should make the hero walk to it, ask the server for it, and on a successful answer hand the item to the player and remove it, all before attacking the wolf. Drops are entity type 22, but only types below 20 get their own collision-flag bit, and bit 22 is already a camp value, so the drop's flag cannot be told apart. The end-to-end AI test should also cover this pickup.

Right now the AI test does everything inline. It runs the install run, builds Lua/Main.lua by appending runs/ai.lua to the shipped Main.lua, and starts a server that plays runs/ai.packets. It writes the port into AppConfig.json and runs the Player for 20000 frames with runs/ai.input on the shipped map. Then it checks the Lua output and the server's log. Nothing in that run spawns a drop, so the collector's path through the auto-battle is never exercised.

The real cause sits in the entity defines. Types 0 to CampTypeMax-1 each own one bit of the collision flag, and camps use the bits above. With CampTypeMax at 20, the drop's type 22 has no bit of its own: 1 << 22 is exactly CampPlayerFriendlyValue. Anything that filters by the drop's flag therefore also matches player-friendly entities, and the reverse holds too. I'm raising CampTypeMax to 23 so type 22 fits, and moving every camp value up by three, from 1 << 23 through 1 << 29 for CampDropMoneyValue. That still fits in an int. Any code that hard-codes those camp bits instead of using the constants probably needs a look.

For the test, I don't want a second copy of the whole boot sequence. The existing body becomes a helper that takes the packets file and the served list and returns the Player's output. The original test calls it with runs/ai.packets. I also lift the runs directory into a static field. The helper kills the server and waits for it to exit before returning, the same as before.

The drop scenario starts from ai.packets and changes it with string replacements, written to a file under PersistentPath. I prefer that to a separate checked-in drop.packets because the drop run then tracks any later edit to the base script. Two edits are needed. A 15 2 spawn goes in just before the "# a wolf" marker: id 701, item 1, at 600/200, type 7, with no owner's hold. And where the server waits for 34 1, it first waits for the client's 15 1, answers with 15 1 and result 0 for id 701, and only then waits for 34 1. If either marker ever disappears, Replace silently does nothing. The ordered assertions would still fail, though, since the pickup lines would be missing, so I accept that.

The expected order is the point of the test. The drop spawns at (6, 0, 2), about 4 m from the hero at (3, 0, 4.5). Next comes "auto-battle on", then the hero walks to the drop. The main player collects item 1 x1 through Lua's CsharpCallOnDropObjectCollect, the drop is removed, and only after that comes "skill request 1001" for the wolf. On the wire the order must be: our 15 2 (44 bytes), the client's 15 1 (8 bytes), our 15 1 answer (9 bytes), then the client's 34 1 (4 bytes). That pins down that the pickup request goes out before the attack and that the server's answer is what hands the item over.

The original test keeps its assertions unchanged, including the check that no "[Exception]" line appears, so it still guards the wolf, pet and NPC flow after the flag renumbering.